A switch-list view model can be built from a switchlist object in two ways: through its constructor or through the static `CreateFromSwitchlistObject` factory. Both carry their own copy of the same fill steps: handling saved values, marking the object as new, updating from the object, resetting the category and flagging updates in client/server mode. The copies can drift apart, and only one of them explains why the category is written again. The two paths should share one implementation, with exactly the same behaviour as today.

Today the constructor taking a `SwitchlistObject` and an optional id repeats the body of `CreateFromSwitchlistObject` step for step. For `FilledByValues.Saved` it calls `FillSavedValues` and sets `IsNew`. For `LegacyConfig` or `SnmpDm` it only sets `IsNew`. Then it calls `UpdateFromSwitchListObjectInternal`, writes `Category` again and sets `HasBeenUpdated` when `Globals.ClientServer` is on. The only real difference is where the online flag comes from. The constructor uses `switchListObject.IsOnline`, while the factory takes `isOnline` as a separate argument that may differ from the object's own flag. The comment explaining the second `Category` write lives only in the factory.

I'll move the shared body into a private instance method that takes the object, the online flag and the id. The factory creates a view model with the parameterless constructor and calls it. The argument constructor calls it with the object's own `IsOnline`. I don't want the factory to call the argument constructor, because the factory's separate `isOnline` couldn't be passed through. Adding another constructor overload only for that felt heavier than one private method. The order must stay exactly as it is: saved values first, then the internal update, then `Category` written again after it, because the client/server path may overwrite it with the device's category path. I still need to check whether the argument constructor chains to the parameterless one, or whether their field initialisation differs. If it differs, the two paths already start from different states, and that stays as it is.

A test should build view models both ways for each `FilledBy` value and compare `IsNew` on the source object, `Category`, and `HasBeenUpdated` with `ClientServer` on and off. It should also confirm that the constructor still takes the online state from the object itself.